A parent whose subscription has ended is offered the buy window at the next start, but buying there drops them into the sign-up continuation. The receipt never reaches our server, so the next sync marks them unsubscribed again. Purchases from that window should be recorded server-side and let the parent play.

Right now the purchase-success handler in DataManager ends both of its branches by calling LsuManager.instance.lsuSubscription.ContinueSignUpAfterPurchaseDH(). One branch is the DH plan events, the other is the product-id and "subs_byed" logging. That call is right for a purchase made during sign-up. It is wrong when instance.buyedFrom is subscriptionFrom.Windows. In that case the parent is already logged in, and the buy-window path should send the purchase on, as CallSendInfoPurchase does. The sign-up flow doesn't do that, so the game believes it is subscribed while the server does not.

I'll pull the continuation out of both branches into one decision after them. For a Windows purchase I'll call SavePurchaseDataToWelvelorServer(); for everything else I'll keep ContinueSignUpAfterPurchaseDH(). Adding the same check inside each branch would duplicate it. Since the continuation doesn't depend on the plan type, one decision point is cleaner. Sign-up purchases should behave as before. I still need to check what buyedFrom holds when a purchase starts outside the window.

The test should cover this case: a parent saved locally as subscribed but not subscribed on the server starts again, sees the window, and buys. The store issues a receipt the server registers. The parent should reach MenuHouses and, after a server sync, still be subscribed with source "android". The test fixture also needs to reset the store's receipt hook between tests.